Two problems in the flow correction view. When the controller leaves manual mode, or flow correction otherwise locks, a global value picked beforehand stays selected, so the step buttons still work on a locked value. Also, opening a second view gives a blank, uncaptioned window. Worse, disposing that second view clears the first view's registered equipment. Both should behave correctly, and tests should cover them.

Today the view's constructor returns at once if _this is already set. A second instance therefore gets no panel, no caption and no UpdateControllerState delegate. Dispose then sets _this to null without condition, so closing that stray instance leaves SelectedEquipment null while the first view is still open. The catch block also swallows setup failures. I'll let every instance go through the full setup and register only when _this is null. Dispose and the catch will clear _this only when it points to this instance, and the catch will rethrow so the caller sees the failure. I'm not adding a check that refuses a second view, because the reported symptom is the half-built window itself.

For the lock, the else branch of the state update disables the labels and removes their frames but keeps _activeValue. If a value is active, I'll call FlowValue_Click on it to deselect it, since toggling through the existing click handler should also disable the adjust buttons. That needs confirming. The tests tap _lblFlow1GlobalValue before switching the controller file to Auto and check that _btnAddFive ends up disabled. They also create a second view, check its "Flow correction" caption, dispose it, and check that SelectedEquipment is still not null.